The chart loading and saving code still passes the old `ModelContext` around. It does this when reading chart groups, series, axes, data labels and effect settings from a saved model, and again when building the model back. The rest of the workbook pipeline now works with a different workbook-level context. Callers have to keep both kinds around, or cannot call these chart routines directly. Chart load and save should take the same context the rest of the workbook uses. Chart behaviour must not change: the same group types, axis groups and defaults must load as before.

Today the chart-group code has a `LoadFromModel(ObjectContainer, ModelContext)` entry point. It switches on `_chartGroupType` and dispatches to a family of converters: bar, line, stock, pie, area, 3D area and 3D chart. Each converter picks the elements that belong to this group's `_axisGroup` and copies settings such as `_varyColorsByPoint` and `HasDropLines` onto the group. Every one of these converters takes a `ModelContext` only so it can hand it further down. That includes the per-element helpers `ConvertFromFormatLine` and `ConvertFromFormatArea`. The same parameter type runs through the chart's `Apply` and `Create`, `BuildAxisList`, `BuildSeriesShapes`, `BuildChartModel`, the series collection's `LoadFromModel` and `LoadShapeSeries`, the axes' `ApplyCategoryAxes`, `ApplyAxes` and `ApplyAxisGroup`, and the `Apply` and `Create` pairs on the glow, soft-edge and generic copyable converters.

The problem is not in any one converter's logic. The context type these signatures demand no longer matches the workbook context the rest of the pipeline works with. The chart code is one connected call graph, with `Apply` leading into the series collection and axes and `Create` leading into the build helpers. So changing the type at the top alone would not compile. Every method that threads the context through has to agree on it.

I could put an adapter at the chart boundary that turns a `WorkbookContext3` into a `ModelContext`. I could also add overloads next to the old signatures. Both keep two context types alive and add a conversion step whose correctness I would then have to think about. Most of these methods probably just forward the value, so the cleaner choice is to retype the parameter to `WorkbookContext3` throughout. That covers the locals too, such as `builtContext` in `Create`, and the stored fields. I will keep names, parameter order and defaults like `reuseModel = true` and `useCached = true` the same, so call sites only change their argument type.

The data-label classes need care. `DataLabel3` and `DataLabel2` both store a `context` field and expose `Model3`, and those become `WorkbookContext3` too. In `DataLabel2`, `Model3` hides the base member and returns `context ?? DefaultDataLabelModel.d`. After retyping, that fallback has to be a `WorkbookContext3` as well, or the getter will not compile. I still need to check what `DefaultDataLabelModel.d` is. The doc comment says members needing the label model cast `base.Model3`, so those casts should be checked against the new type. Anything that actually reads members off the context, rather than forwarding it, must still find those members on `WorkbookContext3`. I still need to look at each such use, along with the `IConverter` interface the converters implement, which presumably declares the same signatures.

Nothing about the load rules should move. Group types not listed in the switch keep their defaults. Secondary-axis groups still pick only their own elements. The null guards remain: on `element.Offset`, `area.Text`, `model.Hyperlink` and `model.Table`. The pie path still picks primary versus secondary explicitly. Other callers of these methods, in files I'm not touching here, probably still build a `ModelContext`, so I have to update them in the same change.

For tests, a compile-level pass is most of the proof, but I want behaviour pinned too. Loading a workbook with bar, line, stock, pie, area and 3D chart groups on both axis groups should give the same `VaryColorsByPoint`, drop-line and related settings as before. A round trip through `Apply` then `Create` should still reuse the loaded container when `reuseModel` is true and clone it when false. Data labels with no context set should still fall back to the shared default rather than return null.